The request class that leaves a match-maker team still casts the backend to int when posting, and it raises its completion event from the window event enum. Other request classes are moving to the typed backend argument and the shared game event enum. This class should match them, so that callers listening for the leave-team completion keep working after the migration.

Right now the leave request sends `invitedBy` to "mm/team/leave" through `HttpRequestManager.SendPost`, passing `(int)HttpRequestManager.ServerBackend.Game`. Both the success callback and `OnErrorHandled` raise `WindowEvent.FINISH_LEAVE_MATCH_MAKER` with null data. The sibling requests (remove teammate, sell car, expand card deck, respond to invitation, referral code) are all switching to passing the `ServerBackend` value directly and to raising events from `EGameEvents`. This file needs the same treatment, or it will fall out of step, and possibly stop compiling if the int overload or the `WindowEvent` member goes away.

The fix is mechanical. I pass `HttpRequestManager.ServerBackend.Game` without the cast, and I raise `EGameEvents.FINISH_LEAVE_MATCH_MAKER` in both places. I don't change the endpoint, the parameters, the early return in `Callback`, or the fact that the error path raises the same event. I still need to check that every listener for this completion now subscribes under `EGameEvents`. I also need to check that the new enum member has the right integer value. A test should confirm that both success and handled error raise exactly one `FINISH_LEAVE_MATCH_MAKER`.